Futures depth-market-data ticks are parsed into a MarketInfo and then dropped. The contract's StockInfo never gets the quote, the main window is never told, and the volume since the last displayed total stays empty. Ticks should reach the contract and the UI.

Right now the handler builds a fresh MarketInfo on each tick and runs generateMarketInfoByCThostFtdcDepthMarketDataField. The comment says filledNum starts empty and currNumber is not set from this path. Nothing keeps the result, so the data dies inside the handler. To fix that, I look up the contract's StockInfo with GlobalFunctions.getStockInfoFuturesInner on InstrumentID. If there is none, the contract is not one we track, so I return early instead of throwing into the catch. I seed filledNum with stockInfo.totalNumber before parsing. That way currNumber probably becomes the volume traded since the shown total, though I still need to check that the generator actually computes it that way.

Next I pass the tick to mainWin.MarketInfoReceived and then call stockInfo.SetMarketData. The UI sees the update before the stored data changes, which probably lets it compare old values with new ones. That order still needs a look. The sibling handler quote_DepthMarketDataResponse needs the same treatment with getStockInfoFutures, minus the window call, and its doc comment has to change too. A test should pin three things: an unknown instrument is ignored, filledNum starts from totalNumber, and SetMarketData receives the parsed info.